The local variables in IntersectCircleLine have meaningless names: first, second, num and vector2_3. A reader has to work out from the math that these are the segment's squared length, the projection, the clamped fraction along the segment, and the offset from the nearest point to the circle centre. Rename them so the method reads clearly. Its behaviour and signature must stay exactly the same.

IntersectCircleLine works as follows. It takes the squared length of the segment and the dot product of the centre offset with the segment direction. It divides one by the other and clamps the fraction to [0,1]. It builds the vector from the centre to that nearest point on the segment. Finally it compares the squared distance with radius squared. The math is fine, but the names first, second, num and vector2_3 say nothing. The existing comment even talks about "num" and "first" by those opaque names. I'll rename them to lengthSquared, projection, fraction and nearestOffset, and update the comment to match.

This is a pure rename, so I'm deliberately not touching the logic. That includes the known case where lineFrom equals lineTo. There lengthSquared is 0, and the division gives NaN or infinity, which the comment already notes. Guarding that case would change behaviour, and I'm keeping it out of this change. `distance` still actually holds a squared distance. I'll leave that name as is to keep the change small, since the comment right after it says it is squared. Nothing outside the method changes. A regression test should check a few known cases return the same results as before: a circle near the middle of the segment, one beyond each endpoint, and one just outside the radius.